When a multi-zone ranging session is logged, the resulting CSV does not load cleanly in the data-log tab's plot. It should give one row per frame and one column per zone field, labelled by ROI index, so each zone's range can be plotted over time.

MultiZoneFillsOneEntryPerRoi sets up multi-zone ranging inline. It sets RangingMode to MultiZone, OutputMode to Nearest and RoiMode to Roi3x3, then calls StartRanging. The logging fix needs a second test with the same setup: log a 3x3 multi-zone session and open the file through CsvFile, as the plot does. Copying those three setVal calls into another test class invites the two setups to drift. So I'll put a helper in the shared base class next to StartRanging. It takes the RoiMode because presets differ, sets the mode and output, and returns StartRanging's list. The existing test then calls it with Roi3x3. TargetMm stays set before ranging starts.

The cause is probably in the Utilities CSV writer. It builds each nested field's label suffix from arrayIndex++, so the suffix advances per field instead of staying the zone's ROI index. Where arrayIndex should advance still needs a look. The new test should pin down the label count, 5 + 9 * (4 + 8). It should also check that each obj1TrueRange_cm_<roi> column has 9 values, one per frame, with the last within 59.8–60.2 cm.